After restarting the game, only the visitor for the current level appears; visitors unlocked at earlier levels stay hidden even though the player earned them. Every visitor up to the saved level should be present after a reload, one per level, as during normal play.

GiveCrops runs when the level system starts up, and it activates just one entry, SaveSystem.Instance().characters[currentLevel - 1], guarded by currentLevel being within the list's count. During play that is fine, because each level-up reveals the next visitor and the earlier ones are already active. On a fresh load, though, nothing reactivates the lower indices, so a player saved at a high level sees only one visitor. I could add a separate restore step at startup, but making GiveCrops itself cumulative is simpler. It would activate every character from index 0 up to currentLevel - 1, capped by the list's count. Calling SetActive(true) on an already active object is harmless, so the level-up path behaves the same.

The cap keeps a level above the character count from overrunning the list. A level below 1 now simply activates nothing. The comment in the startup code that describes GiveCrops as enabling one index must be reworded. The level test should quit at max level, start again from the same save folder, and assert that the Character components under "AI Characters" number GlobalConstants.charactersAmount. GetComponentsInChildren skips inactive objects by default, so that count only includes visitors that are actually shown.